Floyd-Steinberg dithering never passes error to the pixel below-left when that pixel sits in the first column, for 16, 24 and 32 bit images. The first column of each next row should get its share of the error like any other column.

In each of the 16, 24 and 32 bit branches, the below-left neighbour is updated only when `(x - 1) > 0`. That is an off-by-one: column 0 is a valid target. So when x is 1, the error that belongs at column 0 of the next row is dropped. For x of 0 the neighbour does not exist, and `(x - 1) >= 0` still excludes it, since x - 1 is -1. I change the comparison to `>= 0` in all three places and keep the same form as the surrounding checks rather than rewriting it as `x > 0`. Any other pixel format with the same check probably needs a look too.

The existing test pins the wrong behaviour. It calls Disperse on a 2x2, 24-bit buffer (stride 6) at column 1 of row 0 with Color.White. It expects only the bottom-right pixel to clamp to 0, and its comment speaks of the "last column". I update the comment and the expected bytes so that column 0 of row 1 also clamps to 0. Row 0 stays untouched, and nothing is written to the right.